The scene-building code is split across several partial files of `Scenes`. They all rely on one small helper that walks a slash-separated path under a parent and creates any missing objects along the way. Today that helper lives in one scene's file, and its name reads like a plain direct-child lookup. Someone reading another scene file cannot tell that it finds or creates a whole nested path, or where it is defined. The helper should have a name that says it resolves a node at a path and should be shared by every scene file. The built scenes must stay exactly the same.

Today `Child(parent, path)` starts at `parent.transform` and splits `path` on '/'. For each segment it calls `FindChild`, and if nothing is found it creates a new `GameObject` with that name and parents it to the current node. It returns the last node's `gameObject`. So it is a find-or-create over a path, not a single-level lookup. Nearly everything builds on it: `Face`, `Animated`, `Add<T>`, the test_play setup with its managers, effects, items and oxygen points, and, in another partial file, `Hidden`, the result UI and the tutorial wiring.

The problem is mostly about naming and placement. The helper is defined in this file but called from other files of the same partial class. A reader of the result or tutorial code has to hunt for it, and then finds that "Child" undersells what it does. Calls like `Child(effects.gameObject, "UI/Fx/Damage_HP_FX/HP_FinishTime_Circle")` quietly build four levels of hierarchy, and the name gives no hint of that.

I plan to remove the definition from this file and rename it to `Node`, with the same body, in a place every scene file shares. Then I switch every call site in both files to the new name. I considered keeping `Child` as a thin alias that forwards to the new helper. That leaves two names for one thing and invites mixed use, so I rejected it. A straight rename is better because the compiler flags any call I miss, since the old name no longer exists. I also considered an extension method on `GameObject`. That would change the call shape everywhere and buys nothing for a private static helper, so I keep the signature as `(GameObject parent, string path)`.

The behaviour has to carry over exactly, including its quirks. Repeated prefixes are reused, not duplicated. The effects paths share "UI/Fx" and "UI/HP_Oxygen". Both patterns depend on `FindChild` returning the existing node. If two siblings share a name, the first match wins. An empty segment, for example from a trailing slash, would create an object with an empty name. No current path does that, and I will not add validation that changes what gets built. New objects are attached by setting `transform.parent` and stay at their default transform unless the caller sets a position afterwards, as the oxygen points do.

Besides this file, the other partial file's calls to `Child` need the same rename. That covers `Hidden` and the result and tutorial builders, whose own `FindChild` lookups on "Play_UI" stay as they are. I should also grep the rest of the partial class for any remaining `Child(` callers, and make sure the new name does not clash with any existing member or local called `Node`. That still needs a look.

A test should build each scene and compare the hierarchy to what it was before: same names, same parent chains, same components. It should also pin down the helper itself. Calling it twice with the same path returns the same object. A nested path creates each missing intermediate exactly once. A path whose prefix already exists reuses that prefix. The oxygen points should still each appear once under `OxygenPointObjs` with their tag and positions unchanged.